The ribbon tab source collection's Insert cannot append: an index equal to Count, including any index into an empty collection, is silently dropped. Its CopyTo copies nothing unless the start index is below the list's own count, so copying into an array fails. Both should follow normal collection semantics.

Today Insert in this collection accepts only 0 to Count - 1 and does nothing otherwise. That means appending at Count is impossible, and an empty collection refuses every insert without notifying m_root through OnRibbonTabInsert. The fix is to let the bound include Count, so index == Count appends and still goes through the notification. Out-of-range indexes stay silently ignored, and the doc comment needs rewording to match. CopyTo checks the start index against this.List.Count, but the index refers to the destination array. An empty list therefore never copies, and a valid array offset beyond the list's count is rejected. I'll test against array.Length instead.

The same wrong bounds appear in the sibling collections, including ribbon panels, items, accelerators and macros, so they get the same fix. If the array is too short from the index onward, List.CopyTo probably still throws. Tests should pin down appending at Count, inserting into an empty collection with the root notified, and copying into an array at an index past the list's count.